The sample mail database has no message with a delivered date but no posted date and no recipients, so the tests never exercise that kind of mail. A message like that, "Newsletter March", should be added to the Archive folder. The dashboard should still open and count folders correctly with it there, and its test should expect the new counts rather than the old ones.

The dashboard test opens mail.nsf, names.nsf and notebook.nsf. It checks the root nodes of treeViewMail and the children of the first database: Inbox (2), Sent (1), Drafts (1), Calendar (5), All (7), Folders (0) and To do's (0). It also checks the user folders Archive (1) and Projects (1), then Active (1), the Inbox subjects in mailList, and "ITEMS : 2". Once the new message sits in Archive it also belongs in All, so those two counts become All (8) and Archive (2). Inbox, Sent, Drafts, Calendar, Projects and Active keep their counts. The listed subjects and the item count stay the same, because the new message is not in the Inbox. I am keeping the exact counts instead of loosening the assertions, since they are what pins the tree's per-folder counting.

The same counts appear elsewhere and need the same update. The search dialog's tree needs All (8) and Archive (2). The export-all total goes from 21 to 23, and its comment should list the new folder counts. The search test should also show that a received-after filter on Archive finds the message even though it has no posted date. A missing recipient list probably must not break counting or listing, which is worth a check.